When the calendar task page opens with a task key that resolves to no existing task, the page still runs as if it were editing a task, with a null CurrentTask. It should instead fall back to creating a new personal task. Postbacks must keep whichever mode the page was first shown in.

Right now, if the key's object type is TaskObjectType, the page sets CurrentTask from GetTaskByKey and unconditionally sets NewTaskMode to false. When the key points at a task that no longer exists or cannot be read, CurrentTask comes back null, but the page still behaves as an edit page. Later code probably expects a real task in that mode. The simple fix is to switch to new-task mode when the lookup returns null. The catch is postbacks: a task created during the postback, or a lookup that succeeds only on a later request, could flip the mode in the middle of a save. So I record in ViewState, on the first request only, whether the key read no task, and I derive NewTaskMode from that flag on every request.

In new-task mode I also set CurrentKey to null. The existing comment already says later code checks CurrentKey for null, so the save path should then create a personal task rather than write under the stale key. That null handling still needs a look. I extend the comment to explain the rule. Tests should pin down three things. A missing task key yields new-task mode with a null CurrentKey. A valid key stays in edit mode. A postback keeps the mode of the first render even if the lookup result changes.